On Unix (Mono), the app breaks as soon as it checks whether a process is running. That check takes a Win32 toolhelp snapshot, which does not exist there. The check should give the right answer on Unix so that the process watchdog and the GUI tests can run off Windows.

The method builds a PROCESSENTRY32 and calls Win32.CreateToolhelp32Snapshot with flag 2. It then walks the entries and returns true if any executable name matches procName. On Unix that P/Invoke has nothing to bind to, so the call fails. I'll add an early branch on Environment.OSVersion.Platform == PlatformID.Unix that asks Process.GetProcessesByName and returns whether anything came back. I'm not trying to emulate the snapshot. On Windows the existing toolhelp path stays as it is.

The catch is that GetProcessesByName takes a name without the extension, while callers pass executable names. So I strip a trailing ".exe", compared case-insensitively through ToLower, and otherwise pass the name unchanged. The same platform guard is needed around SetForegroundWindow before the functionality selector dialog opens. A test should watch a running process by its ".exe" name and by its bare name, and both should be found on Unix.